The AI controller keeps its on/off flag in a private field named `enabled`, which hides the `enabled` property every Unity component already has. That confuses readers and draws a compiler warning. Several FSM states also use misleading local names, such as "food" for a revenge target. The names should say what they hold, with no change in behaviour.

Today `AIControl` declares a private bool `enabled`. Its `Disable()` and `Enable()` methods set it. Each frame, `fsmSys.Update(snakeHead)` runs only when that flag is true and `LevelManager`'s `isPaused` is false. Because the field shares the name of the inherited component property, a reader can easily think `Disable()` turns the component itself off. I will rename it `aiEnabled`. The field is private, so the rename only touches this class.

I could drop the flag and use the built-in `enabled` instead. That would change semantics, because it stops the component's per-frame Unity callbacks, not just the FSM tick. Marking the field `new` would silence the warning but keep the confusion.

While I'm at it, I'll fix misleading names in the FSM states:
- In the revenge checks, "food" becomes `revengeTarget`.
- In the approach checks, it becomes `teamPosition`.
- `_middle` and the `SetAssist` and `SetEnemy` parameters get role-based names.

A test should show that after `Disable()`, the FSM no longer updates while the component stays active. After `Enable()` it should resume, and a paused level should still block updates.